In the flight-path harvestable spawning code, the local variable holding how many harvestables to place between two locations is named `spawned`. That name reads as a count of harvestables already spawned. It should be renamed so it clearly means the planned number to spawn, with no change in behaviour.

The current code draws a random number between minNumBetweenLocations and maxNumBetweenLocations inclusive; the upper bound gets a + 1 because the int Range excludes it. It then caps that number at Mathf.Max(1, tilesToNextLocation - 19), skips the block unless it is positive, and loops that many times to pick primary generation slots. Naming it `spawned` suggests a running tally of what has been placed. That is misleading next to primaryGenerationNumsToSpawnAt, which is where the chosen slots are actually collected.

I'm renaming it to `spawnCount` everywhere it is used: the random draw, the clamp, the positive check and the loop bound. The logic stays identical, so the existing tests are enough. If there is coverage, it should still show that the number of chosen slots equals the clamped draw and that the loop ends when the window is small. The variable is local, so nothing outside this block needs to change.